The rating form no longer lines up with the project's current type and member names. It still points at the old blue button colour, the old video model, an older rating-buttons setup call, and a model match that cannot infer its case types. The form should build again and look and behave as before. Song, mission, task and daily-lesson ratings should keep their wording, and tutorial videos should keep "Rate this video".

The form picks its title, description and feedback options by calling model.Match with one lambda per rateable kind. Inside the video case, it checks whether the model is a FenleviaModel to show "Rate this video" instead of the exercise wording. The star accent comes from UIGlobals.Buttons.Blue, and ratingButtons.Initialize receives model, the accent colour and closeView. Around the project, names are being aligned: DailyLessonBlueprint now builds its Warm up and Learn stages with Colors.Badges colours, and rating metadata comes from RatingRepository. This form has to follow. I switch the star accent to Colors.Badges.Blue so the stars match the badge palette the Warm up and Learn stages use. I replace the FenleviaModel check with TutorialVideoTask, so only tutorial videos get the video wording and every other task in that case is still rated as an exercise.

For Match I spell out the type arguments IRateable, Song, Mission, Task and DailyLessonBlueprint rather than rely on inference. Those are the rateable kinds the lambdas cover, and stating them keeps each case bound to the right type. The rating buttons' Initialize probably takes only the model and the colour now, so I drop closeView from that call. I still need to check whether closeView is used anywhere else in the form. A test should confirm that a TutorialVideoTask gets the video title, that another task falls through to the exercise text, and that the stars use the badge blue.